Picking a student in the options screen's student list does not switch the tabs over to that student. The tabs keep showing, and saving to, whoever was loaded before, and nothing on them says which student they refer to. Picking a student should load that student's options into every tab, make saves go to that student, and name the student on the music, speed, audio and stats tabs.

Nothing handles studentlist's selection change today. The shared setStudentName and setStudentId are not updated when the user picks a name, so each tab keeps working on the previous student. The delete routine's comment already warns that the files are keyed by setStudentId and not by the selected name, so the two can drift apart. I will add a SelectedIndexChanged handler that sets setStudentName from studentlist.Text and calls populate_screen_options with that name. That routine probably resolves setStudentId and loads the options file. I still need to confirm that it does. If it does, the name and the id stay in step. I'd rather route everything through that one routine than patch each tab separately. The handler also updates the text of LabelStudentMusic, LabelStudentSpeed, LabelStudentAudio and LabelStats so the music, speed, audio and stats tabs show whose data they hold.

A test should add a student, turn their background music off, and save. It should then switch to Teacher and check that the id is 1111 and that music shows as on. After switching back, it should check the student's id and name, that music shows as off, and that each of the four labels ends with the student's name.